The device source files no longer build now that TSworld in the Hmes file-format code is a static class rather than a namespace. The namespace imports fail, and references to Common become ambiguous. Every device should compile again and keep using the Hmes Common type.

This Feedback modifier file, like the other device files, imports QUAMERA.HMES.FileFormats.Hmes.TSworld as a namespace. TSworld is now a type, so that using directive is an error. Switching it to a using static import brings TSworld's members and nested types back into scope with short names. That keeps the rest of the file's TSworld-based code unchanged, so I don't have to qualify every use. The catch is that using static also imports nested types. TSworld probably has its own member or nested type named Common, which would then collide with QUAMERA.HMES.FileFormats.Hmes.Common, already imported through the Hmes namespace.

To settle that, I'll alias Common to the Hmes Common inside the namespace block. An alias declared there outranks the outer imports, so every unqualified Common keeps meaning the Hmes type. Changing each call site would be noisier. The same two edits go into every device file that imported TSworld, including the ones using file-scoped namespaces. A clean build is the real test, along with checking that saving and loading Feedback settings still goes through the same Common helpers.